The customer details page opens the SMS popup without a phone number, so the user cannot text the customer. The popup should receive the number the page displays. The page's label list should also show each label through its own item template.

In TapGestureRecognizer_Tapped_SMS_sent the page pushes SMSPopup with customerID and customerMobileNo. As the existing comment admits, nothing on this page ever assigns customerMobileNo, so the popup always gets null. I could start filling that field during the load. But phoneNoS already holds the number the page shows: the landline, or the mobile when there is no landline. Passing phoneNoS keeps the popup consistent with what the user sees, with no second source to keep in sync. A lead with neither number probably still yields an empty value, which SMSPopup needs to tolerate. I'll also correct the comment.

In the constructor, right after InitializeComponent, I set labelListsDetails.ItemTemplate from CreateLabelItemTemplate. That is the label-template builder, which now wraps its layout in a ViewCell. The using for Fendelor.View is unused here, so I drop it, as I do in the other file that has it.

A test should pin two things: tapping SMS hands the popup the displayed number rather than null, and labelListsDetails has a template assigned once the page is constructed.